When the Google Play connect request made during a resync fails, the player is not returned to the title scene the way a failed sign-in does. Instead the success path runs on a response with no auth data. A failed connect should clear the wait and send the player back to the title scene without exceptions.

The Send callback on the GooglePlayConnect request always logs "LoginSuccess" and reads AuthToken and DisplayName, even when the response has errors. An error response probably has no usable auth data, so the code after it either breaks or leaves `wait` set and the player stuck. The fix is an early HasErrors check in the callback. It clears `wait`, loads "TitleSceneGameSpark" and returns, which matches how a failed sign-in is handled. I am not adding anything more specific to the connect failure.

In the error handler higher up, the check against string.Empty misses a null result from Errors.GetString("error"). I am changing it to string.IsNullOrEmpty so that a missing key is treated the same as an empty one. A test should sign in, set GooglePlayConnectRequest and scenario_complete to return errors, call ScenerioComplete, and check that the scene reaches the title with no engine exceptions.